The MX25 register operations and the driver that drives them do not agree on job operation names. The FastBoot register step switches on SINGLE_PROGRAM, JOB_OPERATION_VERIFY_ONLY and READ_MASTER. Other register steps use names like RUN_ALGO or VERIFY. The driver sets values such as EnableIPB, DisableIPB or DefaultOperation. So the operation a user picks probably never reaches the intended branch. Every MX25 step should respond to one shared set of program, verify and read operations, so that a chosen job reliably programs, verifies or reads the FastBoot register.

Today the FastBoot step's Run switches on three job operation names that the lock register step also uses but the driver never sets. For SINGLE_PROGRAM it erases the register with an empty payload, writes FastBootRegister, and then calls VerifyRegister. For JOB_OPERATION_VERIFY_ONLY it only verifies. For READ_MASTER it reads four bytes and logs them. Meanwhile the unit flow is being moved to set Program or Verify and the software flow to set Read, and the lock register and status/config steps are being moved to the same three names. If this file keeps its old case labels, it either fails to compile against the unified enum or silently falls through. So I'm relabelling the cases to JobOperation.Program, Verify and Read, and the behaviour inside each branch stays as it is.

I'm not adding a mapping layer from old names to new ones. The driver already becomes the single place that decides the operation, and a translation table would only keep two vocabularies alive. The Utils using probably only existed for the old enum or its helpers, so it goes. I still need to confirm nothing else in the file depends on it.

The two WriteCmdFifoData calls currently pass overideDataRestrictions and statusPollEndDominant by name. I'm passing both as plain positional true values. Before doing so I need to check the parameter order in the IAlgoFpgaV04 signature, so both flags still land where they did.

A test should drive the step with each of Program, Verify and Read. Program should issue command 24, then command 23 with FastBootRegister, then the verify read. Verify should issue only the verify read. Read should issue command 22 with a four-byte read. A failed write in Program should still throw ERR_EEPROM_WRITE_FAILED.